The ruins activity test reads the window once, right after the ruins are refreshed, and asserts that the countdown reads "Time left 00:". The countdown starts at 01:00:00 on the server's time, so this check fails at random. The test should wait for the countdown and stop being flaky.

Right now the test takes the `RuinsActivity` window once after `ruins.isRefresh` comes true and checks `mTxtLeftTime` in that single snapshot. The countdown starts from 01:00:00 by the client's idea of the server's time. The label only changes to "Time left 00:" after about a second of real time. A snapshot taken at once can still read 01:00:00. Other parts of the suite are also moving toward real-time clocks: the server-time reckoning, the guide's half-second poll, and the button click throttle. So a label can no longer be expected to update just from frames that have already run.

My fix is to poll. I wrap the `show` call in `MainCity.Run` with a limit of 1500. Each pass stores the result in `window` and stops once the string contains "Time left 00:". The invite-count and area-description assertions then read from that same final snapshot. `window` is also the assertion message, so a timeout prints what the window last showed. Polling is better than a fixed sleep because it ends as soon as the label updates. The limit just needs to be comfortably longer than one second.